Clean up GetLanguageList so it stops carrying dead and duplicated locals. Today it creates an XmlDocument that is never used and reads the Flag element twice, into two separate variables. This is part of a broader sweep that removes unused variables and redundant temporaries across the data-access code. The language list must come out exactly as it does now.

GetLanguageList builds an XmlDocument called xmlDoc and never touches it, because the culture file is parsed as an XDocument. Inside the loop, item.Element("Flag").Value is read into languageFlag and then again into flag. The flag variable feeds both the File.Exists check under Images and the ImgURL string. languageFlag is only used by the non-empty Flag condition that decides whether a culture is listed. Both variables hold the same text, so having two of them only invites someone to change one and not the other. I'll drop xmlDoc and the duplicate flag. languageFlag then drives all three uses: the listing condition, checkFlagExists and ImgURL. I'm keeping languageFlag instead of flag because it matches languageResource and is the variable already in the listing condition. Nothing observable changes. The resource check still replaces "Language.xml" in filePath. A culture is still listed only when its Flag is non-empty and its .resx exists, and a missing flag image still falls back to emptyFileName.

A test should feed a small culture file containing three cases: a culture with both its resx and flag image present, one with the resx but no image, and one with an empty Flag. It should then assert the ImgURL, Text, Value and Resource of each entry and which cultures are left out. The XmlDocument local removal probably leaves the System.Xml using still needed for XmlResolver handling. I'll check that before touching the usings.